The map-scene tests each carry their own copies of the same setup steps. One test class owns a helper that reaches the map with chosen saved values, plus helpers to press a button and read a label. Another class owns the restart-from-save step, and other classes borrow these from both. Several tests write out "load the scene, then wait a second" by hand, and read NGUI labels through long GameObject.Find chains. One place should hold these common steps, so every test reaches the map, reloads, restarts and reads text the same way, without borrowing from a sibling test class.

Right now ItemTests pulls Map, Press and probably Text in through a using static of LevelInfoTests. LevelInfoTests defines Map as Fresh.Start, then setting each PlayerPrefs pair, then Engine.LoadNow("Level_Main") and Fresh.Wait(1). It defines Press as Start.Press followed by Fresh.NoErrors. Other classes call SaveDataTests.Restart, or define their own Do wrapper around Start.Command. In ItemNoLongerOwnedIsNotRestored I pair Engine.LoadNow and Fresh.Wait(1) by hand, and in BuyingItemsTakesNTimesThePriceAndAddsThem I read the item count label through GameObject.Find(...).GetComponent<UILabel>().text. Each test class ends up depending on whichever sibling happens to define a helper.

I plan to move these helpers into the shared Fresh class: Map, Load (load a scene, then wait one second), Restart, Press, Do and Text. Test files then switch to using static Fresh. In ItemTests the import changes and the calls move to Fresh.Map, Fresh.Load and Text. I write Fresh.Map with the class name even though the static import would resolve it. The reason is that ItemTests also uses Start.Drop, and Fresh.Start is imported as well, so a bare name could be misread. Qualifying Map keeps the intent clear. Press and Text stay unqualified.

The other test classes need the same edits. Their hand-written Start-plus-Wait pairs become Fresh.Map, and SaveDataTests.Restart becomes Fresh.Restart. Their private Do wrappers go away. LevelInfoTests loses Map, Press and Shown, so any caller of Shown needs checking. Map has to keep its order: PlayerPrefs are set after Fresh.Start and before the scene loads, because HeroInfoTests relies on that when it appends unlockedLvl_Easy. Fresh.Load must wait the same one second as before, so timing-sensitive assertions such as the restored slot check do not change. The tests themselves are the check: the item purchase should still leave 500 - 2 * 200 coins, and the dropped item should still not be restored once it is no longer owned.